The socket connection class does not build in this project. It does not provide the blocking accept and connect operations that the base Connection type expects from it, and it still imports Telsarel.Libraries.Core namespaces that this project does not use. Callers that cannot await need blocking Connect and AcceptConnection calls that behave the same as the async versions.

Today the class only offers AcceptConnectionAsync(PacketStackSettings) and ConnectAsync(address, port). The base Connection probably declares synchronous AcceptConnection and Connect as abstract, so this class fails to compile until it overrides them. I don't want two separate implementations of the accept and connect logic. The blocking forms will simply wait on the async ones. I'll use GetAwaiter().GetResult() instead of .Result or .Wait(), so a failure reaches the caller as the original exception, not wrapped in an AggregateException. The two usings for Telsarel.Libraries.Core and its Extensions look unused, and I'm dropping them in the same way the other files drop stale library imports.

Blocking on an async method can deadlock if a caller has a single-threaded synchronization context and the async path resumes on it. I still need to check whether AcceptConnectionAsync and ConnectAsync await with ConfigureAwait(false). A test should confirm that Connect and AcceptConnection throw the same exception type as their async versions, unwrapped. Since the packet stack is still a placeholder that throws NotSupportedException when constructed, an accept that builds one probably surfaces that exception directly.